Several common Chinese time phrases are parsed wrongly. "明天下午3-5点开会" is read as a March 5 date instead of a 15:00–17:00 meeting. "晚上12点" and "今晚12点前" come out as noon when they mean the midnight that ends that evening. "12月28日周一" is rejected as inconsistent because 周一 alone points to an earlier Monday. Dates typed with full-width digits such as "１２月２０日", which are common in text pasted from chat apps, are not read. All of these should parse to the date and time a reader would expect.

I start with the hour range. The `clock` pattern needs an hour followed by either a colon and minutes or 点/时, so in "下午3-5点" the "下午3" part cannot match. The match then slips forward to "5点" with no period word. Meanwhile the `month` regex reads "3-5" as month 3, day 5, because its trailing lookahead only rules out a digit or an ASCII colon, and 点 passes. I need two fixes. First, `clock` should accept a bare hour, but only when a range marker and another hour followed by 点/时/colon come next. A lookahead alternative in the same group does this without capturing `m`. Second, `month` must refuse to end right before 点, 時, 时 or a full-width colon. I don't want a looser rule that accepts any bare number as an hour, because ordinary numbers in titles would then become times. With the bare hour in place, the start is 15:00, and the existing cl2 range code gives 17:00 using the inherited period.

Next is 12 in the evening. `Clock` adds 12 only when h < 12 for 下午/晚. That leaves 晚上12点 as 12, which is noon, and only 凌晨12点 gets mapped to 0. I'm widening that zero mapping to any period containing 晚, which also covers 今晚 and 明晚 coming through as the fallback. As an end time this needs nothing more. 22:00 to 00:00 is an end before the start, so the existing overnight handling should set Until to the next day. As a start time, though, 00:00 on the named day would be the wrong midnight. So when the start begins with "00:" and the effective period contains 晚, I move `date` and `it.Day` forward one day. I guard this with `Item.ParseDay` succeeding and the year being below 9999 so that `AddDays` cannot overflow. Because `date` is updated too, later logic that uses it should see the shifted day, but I still need to check what reads it after this point.

The weekday conflict check currently requires the relative date to equal the explicit one. Bare 周一 resolves to one specific Monday, so "12月28日周一" fails even though the 28th is a Monday. I'll treat a bare weekday, meaning `rm.Value` starts with 周/星期/礼拜 with no 本/这/下 prefix, as agreeing with any explicit date that falls on the same `DayOfWeek`. Prefixed forms such as 下周一 still have to match exactly, and "周一12月18日" should still clear the day with its caution. `date.Value` is only read after `date == null` has short-circuited. When `rm` fails its value is empty, so the regex test is false.

On full-width digits: in .NET, `\d` matches them, but `int.Parse` rejects them with a FormatException. `Explicit` only catches ArgumentOutOfRangeException, so "１２月２０日" probably throws rather than being quietly ignored. I'll fold each digit through `char.GetNumericValue`. Only digit characters reach that code, so the -1 case cannot occur. `Aggregate` needs System.Linq, which I should confirm is imported. Whether `N` handles full-width hours also still needs a look.

Tests should pin down the following. "12月28日周一开会" gives 2026-12-28. "１２月２０日开会" gives 2026-12-20. A bracketed full-width date alongside 明天 should no longer break parsing. "明天晚上10点到12点值班" gives 22:00, 00:00 and Until the next day. "今晚12点前提交作业" starts at 00:00 on the following day and stays a deadline. "明天下午3-5点开会" keeps the title 开会, day 2026-12-17, and runs 15:00 to 17:00.

I also want regression checks for the cases that should not move: the existing 22点至凌晨1点 overnight case, 凌晨12点 still giving 00:00, and the weekday mismatch caution still firing. The docs on `clock`, `month`, `Clock` and `Explicit` need updating to match the new behaviour.